On Android, pressing Back during a level opens the pause menu, but pressing Back again does nothing, so players can't leave to the main menu from there. A second Back while the pause menu (or the in-game menu) is showing should return to the main menu. There are also related crashes and glitches to fix: touches that start aiming when no planet is ready to launch, bodies skipped during off-screen cleanup, and collisions resolved against the wrong bodies.

OnGUI returns as soon as `paused` is true, before it gets to the Android Escape handling. The inner check for going back to the main menu reads `Paused`, and that branch can never run while paused because of the early return. So the first Back pauses the game and the second is swallowed. I'll move the paused early-return below the Escape block and make the back-out condition `paused || menu.activeSelf`, so Back leaves from either menu. A test should press Escape, expect the "Resume" button, then press Escape again and expect the mainmenu scene.

In the touch loop, a Began touch takes `aimingLock` and calls `aim` even when `newBody` is null, probably between launches. Aiming with no body to aim is likely to dereference null or leave the lock stuck, so I'll require `newBody != null` before taking the lock.

In the off-screen arrow loop, `destroyBody` probably removes the body from the list being indexed. That shifts the next body into slot `i` and the loop skips it, so I'll decrement `i` after destroying. `applyCollisions` has the same root problem. It indexes `m_Bodies` by stored indices from `detectedCollisions`, and if resolving a pair removes or merges bodies, later pairs point at the wrong or missing entries. I'll resolve the indices to `Body` references up front, before the loop, so every pair refers to the bodies that were detected. Whether a body already destroyed by an earlier pair still needs skipping is worth checking.